The handler for the exchange tab control, `_tcXch`, has the generic name `tc_SelectedIndexChanged`. That name does not say which control it serves, so readers and later work in this class can mistake which tab control it handles. It should be named for `_tcXch`, and its behaviour must not change.

The handler is attached to `_tcXch.SelectedIndexChanged` only after item 0 is selected, so the first selection does not trigger a reload. It reads `_tcXch.SelectedIndex` and returns early when the index is negative. Its doc comment explains the double filtering that happens while the category load is awaited. Only the name is wrong. The `tc_` prefix suggests a general tab-control handler, but the method is tied to `_tcXch`. A name following the usual control_Event pattern, `tcXch_SelectedIndexChanged`, removes that ambiguity.

This is a pure rename. I change the method declaration and the one subscription together, and I leave the body, the `async void` signature and the comment alone. Before renaming, I should search the project for any other use of `tc_SelectedIndexChanged`, such as a designer file or a second subscription. Only this file changes, so there probably is none. No new test is needed; the existing build and a manual tab switch that still reloads the data are enough.